When the import bin list is empty, opening the front panel's import settings still tries to select the first entry. This either fails or leaves an invalid selection. An empty bin list should just leave nothing selected, with no error, so the panel stays usable.

Right now the selection fallback runs in a fixed order. First it uses the bin the watch folder currently targets. If that is missing it uses the database default bin, and after that it sets num to 0. The code comment even says the list must not be empty by the time it gets here. Nothing enforces that, though. If comboImportBin has no items, num still becomes 0 and is assigned to SelectedIndex. WinForms rejects an index that is out of range for an empty combo. The workstation version of this panel uses the same fallback and has the same flaw, so I am fixing both the same way.

I could guard the whole block with an early return for an empty list. But I would rather keep one assignment to SelectedIndex at the end. So only the last fallback changes: it becomes 0 when Items.Count is greater than 0, and -1 otherwise. -1 is the valid value for "no selection". Both comments get updated to match. For tests, an empty bin list should give SelectedIndex of -1 with no exception. A non-empty list with no target bin and no default bin should still select index 0.